The server-detection code tracks whether the backend is Prism in a flag named for version 1.6.2. The same flag is set by the generic settings and "about" endpoint checks, so the name misleads readers. Rename it so it reflects what is actually detected.

The method first deserializes a PrismSettingsModel from the settings response and sets the flag when APIVersion is non-empty. If that fails, it falls back to requesting mobileapi/settings/about and sets the flag when the body equals "prism", ignoring case. It then opens a second HttpClient when the flag is true. None of these checks relates to version 1.6.2. They only establish that the server is Prism, so the name isPrism162 suggests a version gate that the code doesn't perform.

The fix is a pure rename to isPrism at the declaration, both assignments, and both reads. The control flow, the empty catch blocks, and the two-step fallback stay as they are. The flag is a local, so no other file needs to change. There is no behaviour to test beyond the build, although existing detection tests should still pass unchanged.